When a batsman plays an available special shot, the swing doesn't finish the way a normal selected shot does. The ball isn't marked as having had its batting animation played, the chosen shot name isn't recorded, and selection doesn't report success. Special shots should end up in the same state as normal shots.

In the branch where `BatsmanInputProcessor.bip.isSpecialShotAvailable` is true, the code clears the flag, logs, and calls `hitSpecialShot`. That routine assigns `maxScoreShot`, sets `maxShotScore` to 5, and plays the animation and hit. It does not return from this branch. Control probably carries on into later code, and the comment on the 5 says it exists so a feasibility check "below" passes. So the special shot relies on falling through to generic code to be treated as chosen. It never gets `isBattingAnimationPlayed` or `selectedShotName` set on `ballchar` the way a normal chosen shot probably does.

I'll finish the special-shot branch right there. It will set `ballchar.isBattingAnimationPlayed = true`, copy `maxScoreShot.shotName` into `selectedShotName`, and return true, so nothing later can run selection or play a second animation. I'm relying on `hitSpecialShot` always assigning `maxScoreShot` first. Otherwise the name would be stale or null, so that needs a look. The comment on the 5 then only needs to say that a positive score marks a shot as chosen.

A test should trigger a special shot and check four things: the method returns true, the animation flag is set, the recorded name matches the special shot, and only one hit animation plays.